The animated GIF ActiveX control cannot be placed on a Windows Forms form today. The interop layer has the control's COM interface and an event multicaster, but no Windows Forms host type for the control, so there is nothing for the multicaster's events to reach. I want a hostable `AxAnimatedGif` control for that CLSID. It should expose AboutBox, MVSGIF, Play, PlayOnce and Stop. It should also raise IE4Restore, LeftMouseDown, LeftMouseUp, RightMouseDown and RightMouseUp as ordinary .NET events, each carrying the control as sender. Calling a method before the ActiveX object exists should fail with the usual Windows Forms error, not a null reference.

The namespace already holds `AxAnimatedGifEventMulticaster`, which implements `ANIMATEDGIFLib._DAnimatedGifEvents`. It is built around an owning control, but no Windows Forms wrapper for the control exists for it to forward to. The COM side has `_DAnimatedGif` with its methods, including `Stop`. The multicaster's sink methods probably call back into that owning control, so the missing host is the real gap.

I'll follow the standard AxHost shape. `AxAnimatedGif` derives from `System.Windows.Forms.AxHost`. It carries `ClsidAttribute` with `{50e43d86-a74d-11d0-98ce-004005249458}` and passes the same CLSID string to the base constructor, so the designer and runtime create the right object. `AttachInterfaces` casts `GetOcx()` to `_DAnimatedGif` and keeps it in `ocx`. Every public method goes through that field.

Each method (AboutBox, MVSGIF, Play, PlayOnce, Stop) first checks whether `ocx` is null. If it is, the method throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. The call can be made before the handle is created or after the control has been torn down. Letting a NullReferenceException escape would hide what went wrong, while this exception is the one Windows Forms callers already expect from hosted controls. The methods are virtual so a caller can subclass the host.

For events I could subscribe to the .NET-style `_DAnimatedGifEvents_Event` interface that the COM object now surfaces through its event provider. That path is meant for direct users of the COM object, though, and AxHost has its own lifecycle hooks for sinks. So `CreateSink` builds the multicaster around `this` and opens a `ConnectionPointCookie` on `ocx` for `typeof(_DAnimatedGifEvents)`, and `DetachSink` calls `Disconnect` on the cookie. The five public `EventHandler` events are raised through internal `RaiseOn...` methods. Each one checks its own delegate for null and passes on the sender it receives. The multicaster is probably expected to supply the control as that sender, and I need to confirm it does.

Alongside this, the interop types need to be complete enough for the runtime to build event providers when handlers are added on the COM object itself. That means the `_DAnimatedGifEvents_Event` interface with its `ComEventInterface` attribute, explicit event implementations and a `Finalize` on `_DAnimatedGifEvents_EventProvider` that unadvises remaining sinks and releases the connection point, extern events on the class, and an `AnimatedGif` coclass interface whose `CoClass` points to `AnimatedGifClass`. One edge case is a handler that is never attached: each raise method must tolerate a null delegate. Another is events firing in sequence, where each must reach only its own handler. I should also check that `DetachSink` is not reached before `CreateSink` has set `cookie`. AxHost probably guarantees this, but I haven't verified it.

A test should build the control without hosting it on a form and attach a recording handler to each of the five events. It should then drive the multicaster directly in order and assert two things: that every handler fired exactly once in that order, and that the sender is the same `AxAnimatedGif` instance. A second test should call `Play` on a control whose ActiveX object was never attached and expect `AxHost.InvalidActiveXStateException`, which covers the guard without needing the control registered.